The building-element classes in the selbeZa namespace carry a "zenlelix" prefix on their class names, base classes, interfaces and the overridable type and parent-relation methods. The rest of the project's naming, including the local csitype variable in the outlet-list code, follows a "csi" prefix. The mix makes the API hard to read and search. All of these names should use the "csi" prefix consistently across the project. Behaviour must not change: type codes, parent relations, validation messages, drawing output and the pick lists for floors and outlets should all stay as they are.

The roof-pitch class currently derives from zenlelixBuildingElement, takes a zenlelixComponent in its three constructors, and overrides zenlelixType (returning 432), zenlelixParent (returning 400) and zenlelixParentRelation. Its signatures use zenlelixRifInfo, zenlelixDrawMode, zenlelixCheck, zenlelixShape2D, zenlelixActionCommand and zenlelixNewObjectRequest, and it reaches outlets through the IZenlelixElementoImpianto interface. The outlet-list builder already names its loop variable csitype, so the code is half in one convention and half in the other. That split is what I want to remove.

The rename cannot stay inside this file. The overrides only compile if the base class declares methods with the same names, so csiType, csiParent and csiParentRelation have to be introduced in the shared base types at the same time. The sibling classes also have to move together, among them the slope-screed class, the room class and the manhole class that implements the outlet interface. I considered keeping the old names as aliases or adding thin wrapper types, but C# has no alias for an overridden virtual member. Wrappers would also leave two names for every concept, which is the confusion I am trying to end. A single coordinated rename across the project is cleaner.

The compiler will not catch one thing. getRif(objView, mode) picks the floor's child reference by comparing objView.GetType().Name against the literal strings "zenlelixCopertura" and "zenlelixPiano". If I rename the classes and leave those literals alone, every view silently falls through to the default csiRifInfo(0, 0, 0, 1, 0), and pitches stop following their floor's reference. Those strings have to become "csiCopertura" and "csiPiano". I also need to search the project for any other place that matches on runtime type names.

Some comments name the classes as well, for example the note in copyFrom about the cast assuming a same-typed source, and the note in checkRecapiti about casting to the product class. I will update those so they stay truthful.

Several things must stay exactly as they are:
- the numeric type codes (432 for the pitch, 400 for the floor)
- the parent relation "Piano"/"Nome"
- the Italian validation messages in getCheck and the order in which the checks run
- the toolbar column string
- the "(non assegnato)" placeholder
- the dashed arrow drawing with the "VDDIM_DEFAULT" block
- the num <= 1 rule in getRecapito

These are identifiers only. Still, I should check whether anything persisted or serialized depends on CLR type names. onBeforeGraphCreate stores objectName() in "Stile", and any type lookup by name through reflection could break saved projects. That probably uses the display name rather than the class name, but it needs a look.

For tests, the whole solution building is the first gate, because any missed override or interface reference will fail to compile. Beyond that I want a test that getRif with a csiPiano and with a csiCopertura view returns the named floor's child reference, not the default, since that covers the string-literal trap. I also want a test that csiType, csiParent and csiParentRelation return 432, 400 and "Piano"/"Nome". Another should confirm that getCheck still fails with "Coordinate non valide" on insert with fewer than three vertices, and with "Recapiti uguali" on verify when both outlets match. The last should confirm that the Piano, Recapito and Recapito2 pick lists still read from the shared floor and outlet arrays.